The administration web services can't carry business rules whose expressions hold concrete node types, such as function nodes, through the WCF serializer. A saved rule should read back with its expression tree intact, because admin tools rely on round-tripping rules through the service.

ExpressionMetaData.ExpressionNode is an abstract class, and rule expressions are trees whose members are declared as ExpressionNode while actually holding BinaryNode, FunctionNode, LiteralNode and so on. The WCF data contract serializer only accepts a runtime subtype under a declared base when it knows that subtype in advance. Today nothing tells it, so serializing a rule's Expression.Tree probably fails or cannot be read back. I could register the subtypes at the operation or service level with ServiceKnownType, or pass a resolver. Putting KnownType attributes on the base class is better, because it travels with the type and covers every service that exposes it. I need to list all seventeen concrete node classes and should check that none is missing. FormControlMetaData has the same problem with its control subclasses and needs the same treatment. A test should push GetBusinessRules through the serializer, save an edited description, read it back, and assert the tree is still a FunctionNode.